The main form has redundant casts that add noise and draw compiler or analyzer warnings. The view passes itself to the project document's view registration with an explicit "as" cast, and the layout code casts integer arithmetic to float before assigning it to float variables. The code should read cleanly with the same behaviour and no redundant-cast warnings.

In the Project setter, the form calls projectDocument.RemoveView and AddView with "this as FendaTor.MindPad.DataModel.Core.IProjectView". That cast is only redundant if the form already implements IProjectView, which is probably the case given how it is used, and I'll confirm it. If so, passing "this" directly picks the same overload and keeps identical semantics. The "as" form is worse than useless here: if the interface were ever dropped, it would quietly pass null at runtime instead of failing at compile time.

In the placement code, radiusX and radiusY are computed from siblingsBoundRect.Width and Height (divided by 2) plus halfWidth or halfHeight and 30, all of it integer arithmetic. The explicit (float) casts only convert the finished int result, which assigning an int to a float does implicitly. The integer division by 2 truncates either way, so the values don't change. Rewriting the expression as float math would change the results, so I won't do that. Nothing else needs touching. Existing layout tests should show identical radii, and view registration should behave as before.